Some tests in this suite build their output parameters by hand, repeating the name and the int type, while others share one way of creating them. I want every output parameter in these tests made the same way, so their type and setup live in one place.

Right now the reflection-driven test turns every ObjectParameter argument into a fresh new ObjectParameter(name, typeof(int)). The name is the parameter name with its first letter upper-cased. The test NullReachesTheProcedureAsNullWhileEmptyAndFalseStay builds its ReturnId the same way. So the output type is written into each test. If the helper the rest of the file probably uses for output parameters ever sets a different type or does more setup, these two places would drift and could test something other than what real calls pass in.

I'll route both through the Output helper, passing only the name. The capitalisation logic stays where it is, so the generated names don't change. Before swapping, I need to check that Output still produces an int-typed ObjectParameter with the given name; otherwise staging through StandInServer or reading returnId could behave differently. Nothing else in the project should need to change. Both tests should keep passing unchanged: every procedure is still invoked with named output parameters, and the null test still gets its ReturnId back.